The desktop offer dialogs fall back to a literal 30 devices whenever pricing data is missing or gives a non-positive device limit. This happens in both the activation page and onboarding offers. The fallback should follow the shared desktop device limit that licensing already defines. That way the displayed "Jusqu'à N" text cannot drift from the real limit if it ever changes.

In DesktopActivation the offer dialog builds the LiteDevices and CloudDevices parameters from _pricing.LanMaxDevices and _pricing.MaxDevices. When the value is null or not greater than zero, it substitutes a hardcoded 30. OnboardingOffers repeats the same two fallbacks with its own literal 30. The number duplicates what the licensing configuration in dorsaZo.Shared expresses as LicensingConfig.DesktopMaxDevices, so the UI text would silently go stale if that limit moved. I replace both literals in both components with LicensingConfig.DesktopMaxDevices and add the dorsaZo.Shared using to each file.

I keep the existing conditions exactly as they are, the pattern match with lan > 0 here and the is > 0 form in onboarding. Only the default changes, so a positive value from pricing still wins. The comments saying "shows as 30" now describe the constant rather than a fixed number, so they probably deserve a small rewording. A test should pin down three cases: null pricing, a zero or negative limit, and a positive limit. The first two should render the shared constant, and the last should render the pricing value.